In the pretreatment numeric entry box, the only keys that work are digits and the decimal separator. Backspace, Delete, Tab and the arrow keys do nothing, so users cannot fix a typo, move the caret or tab to the next field. Those keys should behave normally.

The key handler works out the separator key for the current culture (numDecimal, set to Key.OemPeriod in the branch above) and lets a key through only if it is a main-row or keypad digit, that separator key, or Key.Decimal when the separator is ".". Every other key is marked handled, and the comment says so plainly: Back, Delete and Tab are swallowed. That whitelist is why editing and navigation are broken. It was written for characters, but it filters key presses, and non-character keys get caught along with letters.

The fix is to widen the whitelist to Back, Delete, Tab and the four arrow keys, and to update the comment to match. I keep the filter in this same key handler instead of moving it to text-input validation, so the change stays small. Home/End and clipboard shortcuts are left as they are; they still need a look. Tests should check that each new key is not marked handled, and that letters are still swallowed.